The rule and job test classes each carry their own copies of the same rule, alert and management-pack class GUIDs, and one rule test still spells out the Windows class GUID inline. The copies can drift apart quietly. I want one shared set of test identifiers that both test classes use, so the fixtures stay consistent and are easier to read.

Today RuleTests declares private constants for RuleA, RuleB and Alert1 to Alert3. JobTests repeats those and adds the Windows class GUID and Alert4, with identical values. MarkerStateComesFromTheRulesFileAndAnUnknownClassLeavesTheAlert passes the Windows class as a raw literal, even though JobTests already has a named constant for that exact GUID. Any edit to one copy leaves the other stale, and the literal hides what that argument means.

ServiceRun is already the shared fixture both classes use, and it already holds ConnectorId as a public const. So I'm moving all seven identifiers there as public consts with the same values, deleting both private blocks, and swapping the literal for WindowsClass. I'd rather do that than add a separate constants class, since the harness is the natural home. Both test classes still refer to the names unqualified, so I need to check how they resolve them, probably through a static import of ServiceRun. The values don't change, so the existing tests should keep passing as they are.